The arrow-head enum's "no head" member is now named ArrowHead.ArrowHeadNone, not ArrowHead.None. The straight line's click hit test still uses the old name, so it no longer builds. It needs to use the new name and keep its hit behaviour unchanged.

Today the line's hit test in LineCanvasObject adds an extra reach at each end that carries a head. That reach is half of CanvasLineGeometry.ArrowHeadLength(StrokeWidth) plus 4, and each end is tested with IsWithin. It decides whether an end carries a head by comparing StartArrowHead and EndArrowHead against ArrowHead.None. The enum's "no head" member is now ArrowHeadNone, so those comparisons must change. The freeform line object and the CanvasFreeformLine control defaults already make the same rename. A leftover reference to None would either fail to compile or silently point at something else.

The fix is a plain rename in both comparisons and in the nearby comment. The start end still pairs with StartPoint and the end end with EndPoint, and headReach is untouched. Other uses of ArrowHead.None across the project probably still need a search. A test should check two things: a click near an end with ArrowHeadNone misses, and a click within headReach of an end with any other head hits.